Throughout the weighbridge report API repository, the variable that holds the result of each HTTP call is named `request`, even though it is the server's response. In the streaming methods, the async sequence built from that response is named `api`, which says nothing about what it contains. These misleading names make the methods harder to read and review, and they invite mistakes when someone later adds status checks or logging. Every method in the class should use names that say what the values are. Behaviour, endpoints, headers and return values must stay exactly the same.

Every method in this repository class follows the same pattern. It creates a named client from `_httpClientFactory` ("HttpClientWithSSLUntrusted") and sets a Bearer authorization header from `TORNETRASettings.WeighbridgeToken`. It then calls `GetAsync` or `PostAsJsonAsync` against a path under `WeighBridgeApiBaseUrl` and stores the awaited result in a local called `request`. That value is then passed to an `ApiResult<T>` helper: `GetResultAsObject` for single values like the report count or a document by id, `GetReusltAsList` for the store, product, sender/receiver and cargo-type lists, and `GetReusltAsAsyncList` for the cartable and report streams, which are enumerated with `await foreach` and re-yielded.

The problem is only one of naming. What `GetAsync` and `PostAsJsonAsync` return is the response message, not the request. Calling it `request` suggests we are holding the outgoing message, for example to inspect headers before sending. In the streaming methods the local `api` holds an async sequence of report rows, not an API object. Anyone adding status-code handling or logging later would have to stop and work out what these locals really are.

I'll rename `request` to `response` in every method, including the ones that post a `filter`. In the four `await foreach` methods I'll rename `api` to `reports`, since each sequence yields `WeighbridgeRowReport`, `LoadingEmptyReport` or `UnLoadingReport` items. I'm not restructuring the code to pull the repeated client and header setup into a shared helper. The duplication is obvious, but folding it together would change how clients are built per call and is a separate decision. This pass should stay a pure rename that can be reviewed at a glance.

Some odd names are tempting to fix too: `GetReusltAsList` and `GetReusltAsAsyncList` on `ApiResult<T>`, the endpoint segment `ProdouctList`, and the query parameter `argo`. I'm leaving all of them alone. The method names belong to `ApiResult<T>`, so renaming them would touch another file and every caller. The URL path and query key must match what the server exposes, so changing them would break requests. The namespace spelling `WeighbrideLib` also stays as it is. None of the renamed identifiers are public; they are method-local variables, so nothing outside these method bodies depends on them.

There are no real edge cases because the control flow is unchanged. The same URLs are built, the same client name and token are used, the same helper methods are called with the same argument, and each streaming method still yields every item it receives. One thing to check after editing is that the new names don't shadow a field or parameter in any of these methods. Neither `response` nor `reports` appears elsewhere in the method bodies I'm touching, so I expect no conflict, but the compiler will confirm it.

No test should need to change, since observable behaviour is identical. If there is coverage of this repository, probably via a stubbed `IHttpClientFactory`, it should keep checking that each method hits the expected path with the Bearer header and returns the deserialized value or sequence. A clean build and the existing tests passing unchanged is the right bar for a rename like this.